The thread pool code, and the console redirection helpers that go with it, guard shared state with a hand-written pattern. Each method declares a local "rescue" object, assigns syncRoot to it inside a Monitor.Enter call, and releases it in a finally block. This repeats the same boilerplate in every method. The indentation of these blocks is inconsistent, and the pattern hides the simple intent, which is to hold the object's lock for the body. I want these critical sections written in the language's ordinary locking form. The protected behaviour must not change at all.

In the thread pool, AddPeriodicItem, RemovePeriodicItem, AddWorkItem, Close and the loop body that inspects the queue all use the same shape. They copy syncRoot into a local named rescue, call Monitor.Enter on it, run the body in a try, and call Monitor.Exit(rescue) in the finally. The redirection helpers AttachConsoleToDebugger, AttachStreamWriter and DetachWriter do the same. Nothing is functionally wrong here. The cost is noise: seven lines of ceremony around every critical section, plus the odd local name, which makes the code harder to scan and easy to copy wrongly.

C#'s lock statement already does this. It evaluates syncRoot once into a hidden temporary, enters the monitor, and exits it in a finally. So replacing each block with lock (syncRoot) keeps the exact semantics. The lock is taken on the same object, a return inside the body still releases it, and an exception still releases it. I'm not reaching for other primitives such as ReaderWriterLock or Interlocked, even though the periodic loop might tempt it. That would change the concurrency behaviour, and this is meant to be a pure cleanup.

The return statements in AddPeriodicItem and AddWorkItem stay inside the lock body, which is fine. In the scheduler loop, the sleep decision is made after the lock block and still sits outside it, so callers can keep adding work while the loop sleeps. I need to keep the closing braces balanced where the old finally shared a brace with the try. AddWorkItem and Close end their try body right before the finally, so collapsing them has to leave exactly one closing brace for the lock. In the tools file, System.Threading was imported only for Monitor, as far as I can tell, so that using can go once no Monitor calls remain. I should confirm nothing else in that file needs the namespace.

Tests should pin down behaviour rather than structure. Adding and removing periodic items concurrently should leave the queue consistent. AddWorkItem should still return 0 when a thread is free and a nonzero queue position when the pool is full. Close should signal every idle thread. For the redirection helpers, attaching and then detaching a writer from several threads should leave TextWriters without stray entries.